When the sidebar starts docked, the appbar reserves its edge on the wrong monitor, or on none that matches. At startup the window is still parked off-screen, so the edge is never claimed on the monitor chosen in settings. Docking should reserve space on the configured monitor from the first launch.

Right now the appbar code takes the monitor rectangle from Screen.FromHandle(hwnd). It puts those bounds into data.rc, with the edge in data.uEdge, and that rectangle is the basis of the appbar request. At startup the window has not been moved yet and still sits off-screen. FromHandle then returns whichever monitor is nearest to that parked spot, which is not the one the user picked. The reserved strip ends up on the wrong display.

The fix is to read the monitor from settings with Screen.AllScreens[SettingsManager.Monitor].Bounds. The settings already say where the sidebar belongs. I could move the window first and then query it, but that depends on ordering I don't control.

One edge case: if a monitor is unplugged, the stored index may be past the end of AllScreens. I still need to check whether SettingsManager clamps it. A test should dock on the second monitor at launch and check that rc matches that monitor's bounds.